The protected hooks that derived classes override in this event-raising class all name their parameter `a`. That applies to the On… methods that receive event args and to Dispose(bool). IntelliSense, generated override stubs and named-argument calls therefore show a meaningless name. Subclass authors have to read the comments to learn what `a` means, and overrides don't look like normal .NET code. The parameters should use the standard .NET names: the event-args parameter should read as `e`, and the Dispose flag as `disposing`. Behaviour and signatures otherwise must not change.

Every protected virtual hook in this class takes a single parameter called `a`. That covers OnAddedToIgnoreList, OnAddressBookChanged, OnBeforeLoggedIn, the OnBuddy… family, OnGenericAlert, OnIMReceived, the login and logoff hooks, OnMailAlert, OnMingleData, OnMingleUpdate, OnOfflineIMReceived, OnRemovedFromIgnoreList and OnUserPropertyChanged. Dispose(bool) is the same: it takes `a`, marked with MarshalAs(UnmanagedType.U1) so that it is a one-byte bool, and it branches on `if (a)` before releasing fields in reverse declaration order. The On… hooks have empty bodies. Per the doc comment, raise_AddedToIgnoreList calls OnAddedToIgnoreList before any subscriber and passes only the args, without the sender.

The problem is purely about naming, but the name is visible to users. These methods are protected virtual, so their parameter names show up in every derived class. An IDE generates overrides with those names, and callers can use them as named arguments. `a` says nothing about what the value is. The .NET convention is `e` for an EventArgs parameter, matching the `(object sender, TEventArgs e)` shape subscribers already see, and `disposing` for the Dispose(bool) pattern. Following the convention makes overrides read the way people expect and clears the usual code-analysis complaints about nonstandard names.

I'm choosing `e` over something longer like `args` or a per-event name because it lines up with the delegate signatures the events already use. It also keeps the hooks uniform with one another. For Dispose, `disposing` is the name everyone looks for when reading the dispose pattern, and it makes the existing comment about true and false self-explanatory. None of this touches types, modifiers or attributes. The U1 marshalling attribute stays on the Dispose parameter, because the one-byte size is the reason it is there at all.

The only body that refers to its parameter is Dispose, whose `if (a)` has to become `if (disposing)`. The On… hooks are empty, so renaming them touches nothing else in their bodies. The doc comments on OnAddedToIgnoreList and Dispose don't quote the parameter name, so they stay accurate. The args classes are being cleaned up in the same way alongside this. AddedToIgnoreListArgs and RemovedFromIgnoreListArgs get constructor parameters named identity, user and errorCode instead of i, u and e. That also lets the comment on AddedToIgnoreListArgs explaining those letters go away. The remaining args classes and other files probably need the same pass, and I still need to look at them.

Renaming a parameter keeps the binary signature, so compiled subclasses keep working. Source that calls one of these hooks with a named argument `a:` would break, though. I doubt any does, but I should search the project for it. Overrides in C# may keep their own parameter names, so existing subclasses still compile. They'll just be inconsistent until someone updates them, and any in this project should be updated to match.

A test should confirm by reflection that each protected On… hook has a single parameter named `e` and that Dispose(bool)'s parameter is named `disposing`. It should also confirm that the Dispose parameter still carries MarshalAs with UnmanagedType.U1. Behaviourally, a derived class that overrides a hook should still be called before subscribers with the same args instance. Dispose(true) should still release the held connections, and Dispose(false) should leave them alone.